Applying an "update" action to a child member in the generated Dasta4 classes does not modify anything. The nested change blocks are dispatched, but the existing child object (for example `text`, `dat_vb`, `zzs_vl_oAny`, and similar members in other classes) never receives them. As a result, partial updates to nested elements are silently lost, and only "set" and "delete" take effect. An "update" should apply its child changes to the member that is already on the parent object.

Each member case in the apply-changes switch handles three action kinds. "delete" nulls the field, "set" replaces it through `GetValue<T>`, and "update" calls `ApplyChanges<T>` with only the child blocks. That call has no reference to the field it is meant to modify, so it has no object to change. That is why nested updates do nothing. Here that happens in `action.ChildBlocks.ApplyChanges<textType>()` and the similar calls for `dat_vb` and `zzs_vl_oAny`. Other classes do the same through `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)`.

The fix is to pass the current member as the target, for example `ApplyChanges<textType>(text)` and `ApplyChanges<dat_xxType>(dat_vb)`. Because these are reference types, the update can mutate the existing instance in place. Nothing needs to be reassigned, and "set" and "delete" stay as they are. The helper's signature probably has to take the target object, and every generated caller across the Dasta4 namespaces must pass its own field. That includes `dat_du`, `dat_zt`, `autor`, `odeslal`, `iid`, `uotAny`, `garant_dat`, `ocAny`, and the rest. Some of these files are not covered above, so every remaining caller still needs a check. Mutating in place also keeps any other references to that child consistent.

One edge case is an "update" on a member that is currently null. I still need to look at how the helper handles a null target. The likely choices are to throw or to ignore it, and I should not assume either. A test should build an object with a populated child, apply an "update" action whose child blocks change one nested field, and assert that the nested value changed while the parent still holds the same child instance.